The record limit of 1000 is hard-coded in several places. The cmdlet's default Limit, the library's fallback for a missing or zero limit, and its upper-bound check each carry their own copy. They should share one definition so the cap cannot drift, and the error message should report the same value.

Right now the cmdlet's Limit parameter defaults to the literal 1000. The library method that prepares a GetRecordData also uses 1000 three times: as the fallback when Limit is null or 0, as the bound in the greater-than check, and as the number formatted into the "must be under {0} records" message. If someone changes one of these and misses the others, the cmdlet's default could go over the library's cap and fail every call. A single constant, GetRecordData.MaxLimit, on the data type the library validates, keeps the fallback, the check and the message in step. I'm putting it there rather than on the cmdlet because the library owns the rule. The comparison stays a strict greater-than, so a limit equal to the cap is still accepted.

While I'm in the sort-building method I'm renaming the local fieldName to fieldId, since it holds what GetFieldId returns. A test should check that the cmdlet default equals the library cap. It should also check that a limit above the cap throws with the cap's value in the message, and that null or 0 falls back to the cap.